The event handler class HcmDiscussionTemplateFormMELRATOR_EventHandler has handler methods in this part but no pre/post extension hooks for five of them. It also has no per-session call-depth tracking for them. Without these, code that wires pre- and post-handlers around those methods, or checks how deep a call has re-entered, has nothing to attach to or read. We want each of those five methods to have a pair of pre/post delegate slots and a per-session call counter. The counter must be kept apart for each user session, not shared across the whole server, so concurrent users do not see each other's state.

This part of the event handler class ends with ordinary handler methods. The last one forwards to a delegate named crw with sender and e. Nothing here gives the five handlers in this section a place for pre/post subscribers. Nothing gives them somewhere to record how many times they are currently on the call stack for a given session. Other parts of the same class are getting the same kind of additions at the same time. So the class as a whole is moving to a uniform pattern: each handled method gets two delegate slots and one session-scoped counter.

The delegate side is simple. I need five pairs of public static XppPrePostDelegate fields, one pair per method, for pre and post. That gives ten fields, coe through con. The names are short and unclear in meaning. What matters is that they don't clash with the delegate names other parts of the class use, such as the clk…clr, cpk…cpr and cpu…cpx ranges. As far as I can tell they don't. Plain static fields are fine for the delegates, because subscriptions are registered for the application, not per user.

The counters are different. A plain static Stack<int> would be shared by every session running on the server. Concurrent users would then push and pop into each other's depth tracking. Instead, each counter goes through XppSessionStaticVariableHelper. A getter calls GetObjectInSession and a setter calls SetObjectInSession. Both use a key built by GetKey from the class's type handle plus an integer slot. I mark the accessors with SpecialName, but they remain ordinary callable public static methods, not property accessors. That matches how the other parts declare theirs.

The integer slots are the main thing to get right. This section uses 928, 929, 930, 931 and 932 for cvt/cvu, cvv/cvw, cvx/cvy, cvz/cwa and cwb/cwc. The other parts being touched use 940 through 949. That includes 944–946, which belong to the readably named counters such as getSchedulesToAvgOnLookupCallCounter. Every key is built against the same type handle. A reused slot would silently merge two methods' counters. Before finishing I still need to check the remaining parts of the class and confirm nothing else already owns 928–932.

The getter can return null until something has stored a stack for the current session. These accessors don't initialize anything themselves. So the code that pushes and pops on entry and exit probably needs to check for null and create the stack through the setter first; I still need to look at those call sites. Each getter and setter must also use the same slot as its partner. A getter reading 931 while its setter writes 932 would compile cleanly and fail quietly at runtime. Indentation in the last pair is looser than the rest, but it has no effect on behaviour.

A test should cover four things. For each of the five pairs, a stack written through the setter comes back as the same instance from the matching getter. The five slots don't interfere: writing one leaves the others unchanged, including the neighbouring 940-range counters from other parts. Values stored in one session are not visible from another. And the ten delegate fields start out null, and a subscriber assigned to one is invoked around the matching method without affecting the others.